When sales order lines are copied into the manufacturing order's sales-order grid, any line that is skipped during the copy leaves an empty row in the grid, so the written lines end up scattered with blank rows between them. The copied lines should fill consecutive rows with no gaps, so the grid stays clean and usable.

The loop walks the recordset of ORDR/RDR1 lines for the item, ordered by DocEntry and VisOrder, and for each record either skips it (the if branch) or writes it into udo.SalesOrders. The target row is computed as visOrder + i, where i is the recordset index. Because i advances on every record, including skipped ones, each skip leaves its corresponding row unwritten, producing holes in the grid. The existing comment even states this.

The fix is to decouple the target row from the record index: I keep a separate counter, written, starting at 0, and compute the row as visOrder + written++ only in the else branch, so it advances only when a line is actually written. I leave i alone since it still drives the recordset iteration. Edge cases: if nothing is skipped the rows come out the same as before; if every line is skipped nothing is written. A test should feed records where some middle and leading ones are skipped and assert the written lines occupy contiguous rows starting at visOrder, in query order.